The hand-maintained GameDTO serializer has redundant casts in its repeated-field readers. The friend list, searched-user list and offline game debit report list each cast the result of a typed Read back to the same element type. This is noise that makes the serializer harder to read and review. Remove it without changing any serialization behaviour.

In the repeated-field loops for get_friend_response_data, search_user_response_data and offline_game_debit_data, each element is produced by calling Read with a null argument cast to the element type. That typed null picks the matching Read overload. Each overload presumably returns that same type, so the outer cast on the result adds nothing. I'm dropping the outer cast and keeping the inner cast on null, because without it the overload choice would be ambiguous.

The same cleanup is going into the other partial files of GameDTO. There it removes object casts before GetType, IExtensible casts on AppendExtensionData, int casts on integer literals, and same-type casts on nested fields. So this matches the broader sweep rather than being a one-off.

It's worth confirming that each Read overload's return type really is the element type. If one returned a base type, removing the cast would stop compiling, so a clean build is the real check. Behaviour should be identical. A round-trip test for each of the three lists, including several elements and an empty list, would confirm that.